Enemy ships controlled by the elves AI never go after the player unless an `enemy` target is assigned in the inspector. That makes spawned or unconfigured ships sit idle. They should engage the player on their own once the player comes within their aggro range.

Right now `EnemyAIMovementElves` relies entirely on the public `enemy` field. If nothing is wired in, `FixedUpdate` has no target to steer toward, so the ship just sails its default course even with the player right beside it. The other AI scripts (orcs, dwarfs, the base movement script) have the same gap, so I'm fixing them all the same way. The turret and Elgar scripts need their player reference looked up at start as well.

I'll look up the player object by name, "Player", once in `Start` and cache it, rather than calling Find every physics step. At the top of `FixedUpdate`, if `enemy` is null and the player exists and is within `agroDistance`, I assign the player as `enemy`. This keeps any inspector-assigned target, and a missing player object won't throw. I need to confirm `agroDistance` is already a field on this class. A test should check two things: a ship with no target stays untargeted while the player is beyond `agroDistance`, and it locks on once the player is at or inside that distance.